Saved maps can't be filtered by tag the way some other lists can, such as log agents. Both the map list and its count should accept an optional set of tag ids, and the count must always agree with the list for the same filters. Separately, the map field picker only lists the built-in map fields. Callers should be able to ask for custom metadata fields in that picker too, with the field count following the same choice. Existing callers that pass neither option must keep getting exactly what they get today.

Today MapManager.GetAll and CountAll are thin pass-throughs to _maps.SelectAll and _maps.CountAll. They take includeDeleted, paging, a text filter, orderBy and a list of CustomMetaDataFilter, and nothing else, so there is no way to narrow maps by tag. GetMapifyFields always calls _maps.GetMapifyFields with includeDeleted fixed to false, then fills in mathematical operators once for all fields. CountMapifyFields uses the same fixed false. Neither exposes anything that would bring custom metadata fields into the result. The need is new filtering ability, not a bug in existing behaviour.

I want the managers to agree on how tag filtering is spelled. LogAgentManager already takes a trailing optional List<int> tagIds, and BPMManager is gaining the same parameter now. So I'll append tagIds = null as the last optional parameter on both GetAll and CountAll and pass it straight through to the DAL. Putting it at the end, with a null default, keeps every existing positional and named call compiling and behaving the same. The other option would be to encode tags inside customMetaDataFilters. That would mix two concepts and diverge from the other managers, so I'm not doing it. For the fields, I'll add includeCustomMetaData = false to both GetMapifyFields and CountMapifyFields. The comment there already promises that the count matches the list for the same filter, so the flag has to go to both calls or that promise breaks.

The map context's SelectAll, CountAll, GetMapifyFields and CountMapifyFields all need matching parameters. The actual filtering and the union with custom metadata fields live there, and that still needs writing and a look. I also need to decide what an empty tag list means. Probably it should act like null, meaning no filtering, rather than returning nothing, and the DAL should treat both the same way. When custom metadata fields are included, the operator lookup loop runs over them too. I should check that it copes with field types it hasn't seen before. Any API controllers that expose map listing will probably need wiring to pass these through, but that is outside this manager.

Tests should pin four things. With no tags and no flag, results are identical to today. A tag list restricts both GetAll and CountAll, and the two agree on the total. An empty tag list behaves like null. With includeCustomMetaData true, CountMapifyFields equals the length of the GetMapifyFields list for the same filter.